The title screen's leaderboard, perk-help and version-label code still points at old cheat, sound and language identifiers and an old week-of-year helper. The rest of the menu code now uses the project's current cheat registry, integer sound ID table and engine language enum. So this part no longer lines up and probably won't build. I want it to use the same current definitions as the neighbouring title screen files. Behaviour should stay as it is: the same menu sounds, the cheat-driven bounty unlock, the Japanese-style date for daily challenges, the weekly number, and the demo version label.

Right now this code plays menu sounds through `SoundData.SFX.MenuSlide`, `MenuSelect` and `MenuChangePanels`. It checks the bounty unlock cheat as `CheatID.UnlockStuff` and the demo cheat as `CheatID.DemoMode`. It picks the fixed "yyyy/M/d" daily date format when the language is `Defs.Language.Preview`, and it gets the weekly number from `Paris.GetWeekOfYear(nistTime)`. The neighbouring title screen code has already moved on. It calls `PlaySound((int)SndID.X, -1)`, checks cheats through `GameCheats.DemoMode`, and uses the engine's localisation namespace. This file is the odd one out, and it probably fails to compile against the current data definitions.

For sounds I'm following the convention the other files use. `PlaySound` takes an integer id, so each call becomes an int cast of a `SndID` member. I'm mapping by meaning. The slide-in transitions to the leaderboard, the filter cycle and the perk help all become `Woosh`. The category left/right change that was `MenuChangePanels` becomes `Woosh2`, so it stays distinct from the slide. The perk confirmation that was `MenuSelect` becomes `PlaceholderSound_MenuSELECT`. I'd rather keep these distinct sounds than fall back to the raw numeric ids that appear elsewhere; those are harder to read and easier to get wrong.

The bounty unlock cheat is checked in three places. One is the entry path into the bounty leaderboard. The other two are the previous-bounty and next-bounty branches that force `isUnlocked` to true. All three have to switch to `GameCheats.BountyCheat` together. If only some of them change, you could enter the board under the cheat and then get stuck cycling, or the reverse. The demo label uses the cheat in two ways: `IsActive` gates the label, and `GetValue` produces the `DemoModeSettings` text. Both have to name `GameCheats.DemoMode` so they read the same entry. The wrap-around logic is untouched. Previous uses the unsigned subtraction clamped by `Math.Min` to 11, and next uses modulo 12.

For the daily date, the special case is really Japanese. So the check compares `LocManager.Singleton.CurrentLanguage` against `Paris.Engine.System.Localisation.Language.Japanese`, and the comment should say Japanese rather than "Preview". Every other language still uses the current culture's short date pattern. For the weekly number I'm calling `nistTime.GetWeekOfYear()` as an extension on `DateTime`. It probably lives in an engine helper, but that still needs a look. I also need to confirm it computes weeks the same way the old static helper did; otherwise the displayed week could be off by one near year boundaries.

The bounty name interpolation gets extra parentheses around the `GetString` call. That changes nothing at runtime; it just keeps the expression clearly delimited inside the interpolated string. The hardcore prefix, the angle brackets and the date suffix stay exactly as they are.

For checking, the first bar is a clean build of the menu code. After that, manual checks should confirm four things:
- With the bounty cheat on, left and right on the bounty leaderboard reach locked bounties, and without it they don't.
- Each transition plays the intended woosh or select sound.
- Switching to Japanese shows the daily date as year/month/day, and weekly challenges show a sensible week number.
- The demo label appears with its setting name only when the demo cheat is active and the copyright line is visible.